The method in the create-room panel that reads which game module the player picked names its local variables after round time, apparently copied from the round-time logic. This makes the code misleading to read and maintain. The names should describe the module selection, with no change in behaviour.

GetModule walks the active toggles of _moduleToggleGruop. For each toggle that is on, it maps "Toggle0" to 0 and "Toggle1" to 1, and returns the value. The comment suggests these are the 4-player colonial expansion and the New York edition. The locals, though, are called roundToggles and roundTime, so anyone reading it could think it deals with round duration. I rename them to moduleToggles and module. I leave _moduleToggleGruop, the switch cases and the return type alone, because callers and the toggle GameObject names probably depend on them. The misspelled field name is left for a separate change.

This is a local rename only, so the defaults and edge cases stay as they are. If no toggle is on, or a name is unrecognised, the method still returns 0. If several toggles were somehow active, the last match still wins. No other code needs to change for this method. A test would check that Toggle0 gives 0, Toggle1 gives 1, and no selection gives 0.